After gbLoad reads a production order print position, the stored snapshot of loaded values is not refreshed, so a later save compares against stale data. Also, when the update fails, the save carries on past the error. Loading should refresh the snapshot, and a failed update should stop the save.

Today gbLoad fills the object through DynamicObjectTools.gbInit when a row is found, but it never touches msXMLLoadValues. Its doc comment even says so: a later update compares against the old snapshot. That comparison probably drives which fields the update writes, so stale values could hide real changes or report false ones. I'll set msXMLLoadValues from sXml() right after a successful gbInit, inside the row-found branch. That way the no-row case keeps leaving the object untouched, and I'll update the comment to match.

In the save path, when the update reports errors, the code logs a system event and adds to oClientInfo.oErrors, then falls through into whatever follows. That code probably assumes the write succeeded. Returning right after recording the error stops there, and the caller still sees the failure through oErrors. A test should load a row, check that msXMLLoadValues equals sXml(), and force an update error to confirm nothing runs after it.